The UDP relay forwards incoming datagrams to the cloud tunnel, but responses coming back from the device are discarded. They never reach the local UDP client. UDP-based tools therefore get no replies through the tunnel. Responses should return to the local client that sent the traffic.

Right now the receive loop reads each datagram from _udpClient. It drops empty ones and hands the rest to _cloudConnection.Send. The tunnel-response handler checks that _udpClient exists and that e?.Data is non-null, then enters a try block that does nothing. Every reply is silently lost. The cause is that UDP has no connection to write back on. The listener never records who sent a datagram, so there is nowhere to send the reply.

I'll remember the RemoteEndPoint of the most recent non-empty datagram in a nullable IPEndPoint field. The response handler sends e.Data back to that endpoint with _udpClient.Send, skipping when no sender has been seen yet. A TunnelResponse carries no correlation id, so a reply cannot be matched to a particular sender. "Last sender wins" is the simplest rule that works for a single local client. With several concurrent UDP clients, replies may go to the wrong one. The TCP side avoids this with one CloudConnection per client, and that would be the heavier alternative here. The existing catch still swallows send failures.

A test should send a datagram from one local endpoint, raise a tunnel response, and assert that the bytes arrive at that endpoint. It should also check that a response arriving before any datagram is dropped without throwing.